The login form still runs its database work and its session settings through an outside syntax library. Meanwhile the rest of the application, including the user, group and password-change forms, is being moved onto the project's own data-access layer and settings holder. That leaves two parallel ways to query the OLE DB database and two places where the logged-in user and the MDI parent live. The login form should use the same data access and the same settings as everything else, with no reference to that library. Logging in, remembering the last user per machine and the hidden unlock sequence must behave exactly as today.

Today the login form imports SyntaxLib and calls OleDbDataAccess for everything. When the form opens, it pre-fills txtUser from SLASTLOGIN for this machine. On login it checks that the user exists in SUSERINFO, then checks the MD5 password. It then reads the user's menu IDs from V1_LOGIN and updates or inserts the SLASTLOGIN row. It builds a pipe-delimited menu string, opens menus on the MDI parent and loads defaults. It also writes Config.Settings.CBD and Config.Settings.myUserName and reads Config.Settings.myMDIMain. Separately, after seven unlock clicks it counts SRECOVERY rows with KEYVAL='LOCK'. If there are none, it unlocks all menus and inserts that row.

The problem is that sibling forms are moving to clsDalOLE and VELBEVIK.Qk.Settings. The group form already switches its using from VELBEVIK.Config to VELBEVIK.Qk, and frmPassChange moves into the VELBEVIK namespace. If the login form keeps the old names, it writes the user name into one settings holder while frmPassChange and the user-list delete guard read myUserName from the other. That breaks password change and the "cannot delete yourself" check as soon as the old holder goes away. It also keeps SyntaxLib as a build dependency for this one form.

So I will replace every OleDbDataAccess call with the same-named clsDalOLE call and every Config.Settings reference with VELBEVIK.Qk.Settings, then drop the SyntaxLib using. I considered keeping a thin OleDbDataAccess wrapper that forwards to the new layer, so forms would not need touching. I'm rejecting it because it preserves the very duplication this effort removes, and other forms are already being edited directly. I'm writing VELBEVIK.Qk.Settings fully qualified here rather than adding a using. That keeps Settings from possibly clashing with another Settings type visible in this namespace, though that is only probably a risk and still worth a check.

The call shapes have to line up. This form uses GetFValue without a connection, CheckExist with a connection, AffectData with and without a connection, GetDataSet with a connection, and GetDefault taking a user name. frmPassChange also calls CheckExist without a connection. I still need to confirm that clsDalOLE offers each of these overloads and that GetDefault fills the same settings the old one did. It should now write VELBEVIK.Qk.Settings rather than anything Config-related. Otherwise the menu and status that frmParent.GetStatus shows could read stale values.

Beyond this file, every remaining reference to OleDbDataAccess, Config.Settings and the SyntaxLib namespace across the project needs to go in the same pass, or the build splits. This includes the MDI main form that probably sets myMDIMain. The project reference to the library can only be dropped once nothing else imports it. The query text, the quote doubling on MachineName, the KTX fallback and the Vietnamese messages all stay as they are.

A test should pin down behaviour, not names. An unknown login resets the fields to KTX with an empty password and returns. A correct login stores myUserName in the new settings and updates SLASTLOGIN when a row exists for the machine, or inserts one when it does not. The menu string is built as "|id|id|" from V1_LOGIN. The unlock path inserts the LOCK row only when the count is zero, and never on later attempts. After login, the password-change form should see the same user name that login stored.